Under Mono on Linux or macOS the palette tool does not work. Opening the form fails because the sort items in the main menu cannot be found. Sorting from the context menu, switching any option in the Options menu, and restoring the option checkmarks break for the same reason. The tool also walks up the directory tree to find a file, and it assumes Windows backslash paths, so that search fails on Unix. Separately, the context menu's save item should become usable whenever the "Save to clipboard" button does. The tool should behave the same under Mono as it does on Windows.

The form finds its menu items by name in many places. In the constructor, `main_tsmi` and `main_submenu_tsmi` come from `main_menu_MS.Items.Find(name, true).OfType<ToolStripMenuItem>().Single()`. The context-menu sort handler builds a `main_<sort>_TSMI` name and takes `ts[0]` from `Find`. Each options handler unchecks the old choice by looking up the enum value's `ToString()` the same way. `uncheck_options_checkboxes` and `check_options_checkboxes` repeat that pattern for all five options, the latter searching `main_options.DropDownItems`.

The problem is that Mono's `ToolStripItemCollection.Find(key, true)` ignores the "search all children" flag and only looks at the top level. None of these items sit at the top of the main menu, so `Find` returns an empty array. `Single()` then throws during construction, and in the sort handler `ts[0]` goes out of range. The context menu lookup for `context_tsmi` can stay as it is, because those items are top-level items of `context_menu_CMS`.

I can't replace the lookups with direct field references. The names are computed at run time from enum values and from the context item's `Tag`, so a search by name is needed. I'll write a small recursive walk that collects every item whose name matches. It descends into the `DropDownItems` of any `ToolStripDropDownItem`. It should compare names ignoring case, to keep the matching that `Find` gives on Windows. Separators and other plain items are still checked by name, but they are not descended into. It returns an array, so every caller keeps its existing `.OfType<ToolStripMenuItem>().Single()` or `ts[0]` unchanged. Pointing both `main_menu_MS.Items` and `main_options.DropDownItems` at the same helper keeps one behaviour everywhere. If two nested items ever shared a name, `Single()` would still throw, which is the same strictness as today.

The upward file search concatenates `"\\"` and calls `LastIndexOf("\\")`. On Unix the path holds '/', so the index is -1 and `root_node_reached` is true at once. The built path also contains a literal backslash, so the file is never found. Switching to `Path.DirectorySeparatorChar` fixes both the joining and the climbing and leaves Windows behaviour as it is. The `<= 0` test still stops before the filesystem root on Unix, because '/' sits at index 0. That differs from Windows, where the loop checks the drive root before it stops. The variable name `lastIndexOfBackslash` becomes slightly misleading, but it is harmless.

There is also a small UI gap. Where `known_color_to_clipboard_BUT` gets enabled, `context_save_TSMI` should be enabled too, so the context menu offers the same save action as the button.

Tests should drive the real form. They should open it and confirm it starts sorted by NAME. They should sort through a nested main-menu item such as `main_rbg_TSMI` and through the context menu's `context_hsl_TSMI`. After each sort they should check which panel is visible, the sorted-by text, and that the checkmarks stay in step across the context item, the main group item and its submenu item. They should also switch each option and confirm the old checkmark clears. The test helper should find menu items with its own recursive walk over `MainMenuStrip` rather than `Find`, so the tests do not depend on the behaviour being fixed. Ideally they run under Mono as well as on Windows.